The preferential push panel cannot be used to buy a pushed offer. The mall list kinds it works with do not line up with the main menus the server uses for these offers (6 and 7, bought through U2GS_ItemBuyRequest2). The panel also reads the player's diamond and bind-diamond balance through attribute names that do not match the ones the server's prop sync sets. Pushed offers should list with their prices, should buy with the player's real balance, and should close cleanly. A test should cover this flow so it stays working.

Today TMallType starts at Show = 1, so Growth and Push follow as 2 and 3. Its comment says these values are MallInfo.m_mainmenu kinds asked with QueryMallData. But ShopManager.BuyRequest buys main menus 6 and 7 with U2GS_ItemBuyRequest2, and those are the offers the push panel shows. So a mall list whose entries carry m_mainmenu 6 probably never matches what the panel expects. I want Show to be 6, so Growth becomes 7 and Push becomes 8. I'll rewrite the comment to name that link, so nobody "fixes" the value back to 1. Anything else that compares against TMallType or casts it still needs a look, because every member shifts.

The balance check in PreferentialPushPanel calls GetBaseProp with RolebaseAttribute.bindDiamond or RolebaseAttribute.diamond. The prop sync from the server sets RolebaseAttribute.Diamond and BindDiamond, so the panel should read those same members. Otherwise the balance it compares against is probably not the synced one, and the player gets the recharge prompt even with money in hand. The branch with no local player, where the balance counts as 0, stays as it is.

I would rather not give the panel its own mapping from menu numbers to kinds. The enum already claims to be the m_mainmenu value, so making that claim true is the smaller fix.

The test should drive the whole path through the fake server. First it syncs 500 Diamond and 0 BindDiamond. Then it broadcasts a GS2U_RequestForeverLimitIDAck of the props type with ids 7 and 8, and checks that the client answers with U2GS_MallInfo2. Next it sends a GS2U_MallInfoList2 with two m_mainmenu 6 entries, db ids 31 and 32, each with a rebate of 50. The test waits for exactly two rows under PreferentialPushPanel/Anchor/List/Grid, and checks that the Gold/Tex labels read "10" and "15". Clicking Buy on the second row must send U2GS_ItemBuyRequest2 with m_db_id=32 m_itemid=10002 m_itemnum=1 m_moneytype=3. That row's m_buyNumDefalut of 1 sets the count. Closing through Anchor/Close must leave the panel shut. Reading the server log only after a mark keeps earlier traffic from giving a false match.